The enemy AI scripts use terse or misleading local variable names such as `v`, `e`, `r2` and `pCell`. In ForgCAI, `closeCells` actually holds the cells farthest from the target. The names should say what the values are, so the flee logic is readable and safe to maintain, with no change in behaviour.

In ForgCAI the decision code computes the vector from this character to the target and stores it as `v`, then checks its magnitude against `targetRange`. Later it takes the walkable floor cells in the room and orders them descending by squared distance to the target. It keeps five and picks one at random. That set is named `closeCells`, but the descending sort makes it the five farthest cells. Anyone reading it would think the frog approaches the target when it actually retreats. I am renaming `v` to `toTarget` and `closeCells` to `farthestCells`.

This is a pure rename. The ordering, `Take(5)`, `TakeOneRandom` and the `movCell == cell` check stay as they are, so behaviour does not change. The same descending pattern appears in BuggerflyBAI as `cPts`, so I'll use the same name, `farthestCells`, there. I'll clean up the other one-letter names in AvoidAI and DummyAI while I'm at it. No new tests are needed beyond confirming that the project compiles and the existing AI tests still pass.